User preferences cannot be reached through the shared defaults manager the way asset, enterprise, condition grade and investment driver defaults can. Code that needs per-user settings has to load them separately, and nothing clears them when the other defaults are reset. User preferences should be available from the same central place, load lazily and reset with everything else.

DefaultManager keeps static cached instances of each defaults type: assetDefaults, enterpriseDefaults, conditionGradeDefaults, investmentDriverDefaults and so on. Each has an expression-bodied static property that builds the object from DefaultsSession on first access and caches it. A reset method sets every cached field back to null so that the next access reloads. UserPreferences has no slot in this pattern, so callers either build their own instance or hold one that goes stale after a reset.

I'll follow the existing convention exactly rather than adding a separate cache or service. I'll add a private static userDefaults field, null it in the same reset method as the others, and expose a UserDefaults property that lazily constructs a UserPreferences from DefaultsSession. This assumes UserPreferences has a constructor taking the session, like its siblings; that still needs a look. Callers that currently build their own UserPreferences probably need to switch to the shared property. A test should confirm that repeated access returns the same instance, and that after a reset the next access returns a fresh one.